The transponder command-building code that sets P2 and P3 pulse positions from the pulse-position deviation casts every whole-number literal to decimal or byte, for example (decimal)2, (decimal)8, (decimal)21, and (byte)0 in the defaults. These casts make already long XPDRPARAMETERS lines harder to read and compare across the Mode A, Mode C and AC branches. I want these expressions and default assignments tidied so the nominal values stand out. Every value stored and every command string sent to the instrument must stay exactly as it is now.

The mode handlers all follow one pattern. When the P2 or P3 offset is set to plus or minus, they compute a nominal position plus or minus the deviation and either store it in xmtr.p2.position or xmtr.p3.position or concatenate it into an XPDRPARAMETERS command for XPDR_P2_TIME or XPDR_P3_TIME. The nominals are 2 for P2, 8 for Mode A P3 and 21 for Mode C P3. The AC modes send both "8±d" and "21±d". Each nominal is written as (decimal)2, (decimal)8 or (decimal)21. The defaults routine has the same habit: (decimal)(0), (decimal)2, (decimal)8 and (decimal)0 for positions and widths, and (byte)0 for p2s_var_on_off and p3s_var_on_off.

None of these casts does anything. In 2 + (decimal)pulse_pos_deviation, the int literal is converted implicitly to decimal, so the operator and the result type are the same as with the explicit cast. An int 8 converted to decimal has the same value and scale zero, just as (decimal)8 does. The sum therefore keeps the same scale, and string concatenation formats it the same way. A deviation of 0.5 still gives "8.5,21.5". Assigning the constant 0, 2 or 8 to a decimal field is an implicit numeric conversion. Assigning the constant 0 to a byte field is allowed because the value is in range. So I can drop these casts everywhere without changing behaviour.

I have to be careful about which casts to keep. (decimal)pulse_pos_deviation stays. The deviation is probably a double or float, and there is no implicit conversion from those to decimal, so removing that cast would not compile. For the same reason (decimal)0.8 and (decimal)16.25 on the widths stay, because they are double literals. I also keep the parentheses around each sum in the command strings, such as (8 + (decimal)pulse_pos_deviation). Without them the + would bind left to the string and append "8" and then the deviation text, which would silently corrupt the command. Only the literal casts go. I leave the byte/uint casts on the enum command codes alone.

I am not restructuring anything else here. The repeated plus/minus branches could be folded into a helper that takes the nominal and the sign, and the magic numbers 2, 8 and 21 could become named values. That would be a larger change, harder to check for equivalence, and it is not what is asked. The comments already describe the nominals and examples, so the bare literals read clearly next to them. The comments stay accurate because the computed values do not change.

The edge cases are about types. If xmtr.p2.position or p3.position were declared as something other than decimal, dropping the cast on the nominal could change the result type. The assignments only compile today with a decimal right-hand side, so I assume they are decimal but will confirm the field types. For a zero deviation, 2 + 0m formats as "2", the same as before, because the scale comes from the operands and not from the cast. No other code needs to change because nothing about the public shape of the class changes.

A test should fix the exact bytes of the generated commands before and after the cleanup. For each ATCRBS mode (ModeA, the default Mode C branch, ModeAC1 and ModeAC2), and with P2/P3 offsets both plus and minus, it should run with deviations such as 0, 0.3 and 0.5. It should compare the XPDR_P2_TIME and XPDR_P3_TIME strings and the stored p2/p3 positions, and check that the defaults routine still leaves the positions at 0, 2 and 8 and both offset flags at 0.